When a versus joiner's connection drops mid-match, the reconnect screen waits out its timeout and then sends the player back to the versus screen. It never actually tries to reach the game again. A short Wi-Fi blip should put the player back into the same match.

NetClient.Connect takes an address and a comm type and stores the comm type in m_commType. It does not keep the address. Once the connection is lost, nothing in NetClient remembers where it was, so the reconnect screen has no target to retry. I'll record the address in a new m_address at the same point Connect sets m_commType, which is after its early-return checks. That way a rejected call doesn't overwrite the last good target. A parameterless Reconnect then just calls Connect again with the stored pair. I prefer that over having the screen cache the address, because NetClient already owns the connection state, and the screen shouldn't have to know how the joiner connected (game code, server list, and so on).

The reconnect screen should call it only when IsReadyToConnect is true, and no more than once per retryInterval, so failed attempts don't pile up. On the server side, AddPlayer has to accept a returning uid whose connectionState is Lost instead of rejecting it as a duplicate. A test should drop a relay under a joiner who joined by game code and check that the run reaches the match again.